The V4 session verifier keeps its own copy of the vendor's public key string and its own copy of the code that builds the list of signed session fields, and both duplicate what the original session verifier and the session authorization class already hold. If the key is rotated or a field is added in one place, the two paths drift apart silently and V4 sessions stop matching. I want V4 to share the single key and the single field layout, with only the policy field added on top, and the output otherwise unchanged.

Today SessionVerifierV4 declares LicenseKey as a const holding the full RSAKeyValue XML, and PolicyKey as a const equal to it. The same XML already sits in SessionAuthorization.PublicKey, but that property is private, which is probably why it was copied. V4's Fields method also rebuilds the same leading entries that SessionVerifier.Fields produces: nonce, status, order id, expiry date in yyyyMMdd, stored raw lease, upgrade, and the base64 of the envelope and of the denial. It then appends the base64 of the policy. SessionVerifier.Fields is private, so the copy was the only option.

I plan to widen both sources to internal. SessionAuthorization.PublicKey becomes internal, and V4's LicenseKey reads it. V4's PolicyKey reads LicenseKey, which keeps the comment about the vendor key being the only key the client holds accurate. A const cannot be initialized from a property, so both members turn into static read-only properties. SessionVerifier.Fields also becomes internal, and V4's Fields becomes that array followed by the base64 policy entry. I am not moving the key into V4 and pointing the others at it. SessionAuthorization already owns it, and one owner is enough.

Turning the consts into properties has a side effect. Any place that uses LicenseKey or PolicyKey where a compile-time constant is required would no longer compile. That covers attribute arguments, switch labels, and default parameter values, so I need to search the project for those. Concat and ToArray need System.Linq, and I have to check that the using directive is present. The null handling for policy stays the same: a null policy still becomes the base64 of an empty string. The lease-null defaults now come only from SessionVerifier, so any future change there will reach V4 as well. That is the intended result.

A test should assert three things. First, V4's LicenseKey and PolicyKey are string-equal to SessionAuthorization.PublicKey. Second, for a given nonce and LicenseResult, both with and without a lease, V4's field array has exactly one more element than SessionVerifier's. Third, the shared elements match in order and the last element is the base64 of the policy, including the null-policy case.